The Statistics tab text has two faults. When the monitor is off, the "Last restart reason... N/A" line ends without a line break, so whatever comes after it runs onto the same line. The "Highest custom field value (profile)" line shows the first profile in the list instead of the profile with the highest custom value. The lowest line already ranks correctly. The report should be laid out cleanly and should name the right profile for both extremes.

The statistics builder in frmMain appends fixed-width lines to strStatistics, and each line ends with vbCrLf. In the monitor-off branch the last line, "Last restart reason................... N/A", has no vbCrLf, while the Else branch's lines do. Later text added to strStatistics therefore gets glued onto that line. I will end it with vbCrLf like every other line in the block.

The custom-value section checks Profiles.Item(1) IsNot Nothing and then prints Profiles(1).Name, CoinSymbol and Coin.CustomValue. That is simply the first profile in the collection. The next line already uses Profiles.LowestCustomValue(1), so the highest line should use the matching Profiles.HighestCustomValue(1). I will also use it for the null check, because that is the profile actually being printed. It is possible that Item(1) exists while the ranking returns Nothing, and then the old check would have let the code dereference a null. Calling HighestCustomValue(1) four times repeats the ranking work. A local variable would avoid that, but keeping the same shape as the lowest line is cleaner here, and the cost is small. The lowest line is still guarded only by the highest check. That is probably fine, since both rank the same set of profiles, but I want to confirm it.

A test should do two things with the monitor off. First, it should assert that the restart-reason line is followed by a newline. Second, with custom values enabled, an expression set and a refresh done, it should assert that the highest line names the profile with the largest custom value and not simply the first one listed.